Pinch-zooming the orbit camera on touch devices ignores the configured minimum and maximum distance, so a hard spread or pinch pushes the camera past its limits, out too far or into the target. Pinch zoom should stay within the same distance limits.

In MouseOrbitImproved's two-finger branch, `distance` goes up when the fingers spread (curDist > lastDist) and down when they pinch. Each step is the distance between the two touch deltas times pinchSpeed / 10. Nothing bounds the result, so `minDistance` and `maxDistance` have no effect on pinch. The current level test even expects 1.6 after a spread that should have stopped at the cap. I'll clamp `distance` with Mathf.Clamp right after the if/else, before `lastDist` is updated and ManualRotate runs. That one call covers both directions, and rotation then works from a value already in range. Other input paths probably clamp already, but that still needs a look.

The test should pin down several cases. A spread that overshoots stops at the cap, which is probably 1.5. A pinch-in from the cap then moves freely to 1.4, and the camera-to-target distance agrees with that. A large pinch lands on the floor, probably 0.5, and doesn't go negative.